When a blueprint with drones is spawned, each drone's rotation is built from the positioning rotation rather than from the parent construct's rotation. That breaks whenever positioning is null. Drones should be oriented relative to their parent, consistent with how their position is placed.

In the drone-spawning path, I compute the drone's world position from myLocalPos using the parent's mainThreadRot, which is theCreatedConstruct.MainThreadRotation. The drone's rotation, though, goes through LocalRotationToGlobalRotation with positioning.Rotation. The comment there even admits that positioning must not be null whenever drones exist. So the two halves of the transform use different frames. A null positioning throws, and if the parent's actual rotation ever differs from positioning.Rotation, the drone ends up placed in one frame and rotated in another.

The fix is to use mainThreadRot for the rotation too, and to rewrite the comment to say the rotation is relative to the same parent rotation used for position. This removes the dependence on positioning. A test should spawn a parent with drones and no positioning and check that nothing throws. It should also spawn a rotated parent and check that each drone's global rotation equals the parent rotation composed with its local quaternion.